Several places across the codebase name locals and parameters with an awkward "_Renamed" suffix, such as value_Renamed, out_Renamed and in_Renamed. In this file the property-parsing loop and the NameValue constructor both use value_Renamed. The suffix carries no meaning, adds noise, and makes the code harder to read and search. I want plain, idiomatic names here and in the other affected files, with no change in behaviour.

In the property-parsing code, a local string value_Renamed starts as null. It becomes "N/A" when the property has no value node. For XML-typed properties it becomes the escaped pretty-printed text, and otherwise it becomes valueNode.Value. It is then passed to the NameValue constructor and, for names ending in "arrivalTime", to TimestampMgr.ConvertToSystemTime. The NameValue constructor also takes a parameter named value_Renamed and assigns it to this.Value. The plain name "value" is not a C# keyword outside property setters, so nothing stops me from using it. In the constructor, the field is capitalised Value and is qualified with this, so there is no clash with a parameter called value.

I am going with "value" rather than something descriptive like propValue, because it matches the surrounding names (name, type) and the NameValue field it populates. The sibling files get the same treatment. Where "out" and "in" really are keywords, I use "writer" and "inStream", and I update the matching doc-comment param tag. Each rename has to touch every use in its scope, and I need to confirm there is no other local or member already named "value" in scope in these methods. This is purely cosmetic, so the test is that the build succeeds and existing behaviour holds. In particular, an empty property should still yield "N/A", and an arrivalTime property should still feed its text to the timestamp conversion.